Once the daily gem videos are used up, the Gem Video countdown is wrong. It counts down 8 hours from the cycle start, but a new cycle does not begin until a day has passed. After those 8 hours the countdown stops showing any time at all. The countdown should show the real time left until the next cycle.

Right now, when Timestamp is at or past DesignatedTimeStamp, RemainingTimeStamp is 28800 minus the time elapsed. In the wrapped case it is DesignatedTimeStamp - Timestamp - 57600, which is the same 8-hour window measured across midnight. The new cycle is probably only started in LookForVideo after a full day, so I'll confirm that threshold there. Past the 8-hour mark the value goes non-positive, the `RemainingTimeStamp > 0` branch is skipped, and the player is refused with no time shown. The fix is to count down a full day. The non-wrapped case becomes 86400 minus elapsed. The wrapped case becomes plain DesignatedTimeStamp - Timestamp, because the cycle ends at the start time of day today. I'm not raising the 57600 offset to a new number, since the full-day arithmetic makes it cancel. I'll update the comments to match.

For tests, the existing refusal check right after the videos are exhausted should now expect 23 or 24 hours, not 7 or 8. I'll add a case that saves a cycle started 8h1m ago with CycleWatched at 3. It should show about 15h 58–59m while the video stays unavailable, which covers the window where the old code showed nothing.